Remove redundant casts from this file. Each polling loop that waits for a geocode or other asynchronous result passes a literal that is already an int to Thread.Sleep with an explicit (int) cast. The stream-copy helper also casts the array length, which is already an int, when it calls Read and Write. These casts change nothing and make the code look as though a conversion is happening. Clearing them is part of a wider tidy-up of casts across the project. Behaviour must stay exactly the same: same sleep interval, same bytes read and written.

This file has several busy-wait loops of the same shape. While b_wait is set and DateTime.Now is before date_out, each one calls Application.DoEvents() and then Thread.Sleep((int)50). The literal 50 is already an int, so the cast resolves to the same Thread.Sleep(int) overload and has no effect. The helper that copies a stream into a file allocates bytesInStream from stream.Length and then passes (int)bytesInStream.Length to both stream.Read and fileStream.Write. An array's Length property is already an int, so those casts are dead too. They only add noise and suggest a narrowing that isn't happening.

The narrowing that does matter happens earlier. new byte[stream.Length] takes a long, and the comment below it warns that streams over 2 GB aren't supported. I'm leaving that allocation and the comment alone. The same goes for the single-Read assumption the comment describes. Fixing that would be a behaviour change, and this task is purely cosmetic. In the GUI file, the equivalent rule applies. The (int)fs2.Length passed to ReadBytes stays, because it converts a long. Only the (byte[]) casts go, on br.ReadBytes, which already returns byte[], and on the argument to bw.Write. I still need to check that output's declared type is byte[] there, so that the right BinaryWriter.Write overload still binds once the cast is gone.

I'm removing casts rather than pulling the repeated sleep into a constant or a shared wait helper. The loops are clearly copy-pasted, but merging them would touch their control flow and the b_wait and date_out handling. That is a larger, riskier refactor than this cleanup should be.

The main thing to confirm is overload resolution. Thread.Sleep has int and TimeSpan overloads, and a plain int literal picks the int one. Stream.Read and Write take int counts, so nothing changes for them. A build should produce identical IL for these calls. A quick regression check should confirm two things: a geocode wait still times out at date_out while the UI stays responsive, and a downloaded stream written through the copy helper still matches the source byte for byte.